RetrieveGeocodedAddresses builds an intermediate list and copies the filtered results into it before returning. The indirection adds noise without purpose. The method should produce the same filtered output more directly, keeping its signature and behaviour unchanged, so the code reads more simply.

At present, RetrieveGeocodedAddresses creates an empty `points` list at the top. It then runs the geocoding tasks and awaits them with Task.WhenAll. After that it calls AddRange on `points` with the results whose Item2 is not "UNKNOWN", and returns `points`. Nothing else ever touches `points`, so it is just a staging buffer. I can return `results.Where(r => r.Item2 != "UNKNOWN").ToList()` directly. That gives the same List<(Point3d, string)> with the same order and the same filtering. The comment that says the output can be shorter than the input still holds, so it stays.

I'm doing the same kind of tidy-up in the VWorld API client, where CallApiAsync and CallApiPostAsync inline their single-use locals. No callers need to change, because the return type and contents stay the same. A test should pin down that "UNKNOWN" entries are dropped, that the surviving results keep the input order, and that an empty address list gives an empty list.